Several identifiers in the stacking game code misspell "high" as "hight", and the highscore-saving method is misspelled as "Hightcore". The names are confusing to read, search for and call. All of them, including the public highscore method that tests call, should be spelled correctly, with no change to gameplay, scoring or saved data.

Today StackController keeps a constant named HightAccuracyThreshold set to 0.01f. It uses this constant in two places: to decide whether a stack counts as accurate (the x distance to the previous stopped block must be at most the threshold) and as the amount added to _speedMultiplier on every stack. The StackUpHandler delegate names its flag hightAccuracy. The game controller that subscribes to the event repeats the misspelling in its handler parameter and its _hightAccuracyStacks field. GameStats exposes SetHightcoreIfNeeded. This is a pure rename: values, conditions and behaviour all stay as they are. I am not splitting the constant's two roles here, because that would change more than the spelling.

Because the GameStats method is public and static, every caller needs the new spelling: the game-over path in the controller and the HighscoreIsSavedOnlyWhenGreater test. I should also search the project for any other uses that still need a look. The HashedLong keys "score" and "multiplier" and the "highscore" pref key stay exactly as they are, so stored highscores and hashed values remain compatible. The existing test should keep passing unchanged apart from the call name, and a clean compile confirms that no caller was missed.